Opening an album in the online community's album tab does not bring back the photo that was uploaded for it. When an album is created with a photo through the add-album window and then picked from the album list, the photo panel should show that photo read back into its frame, with the file's name labelled beside it. Today the album is saved and listed, but what its photo panel shows once it is opened does not match what was uploaded. Staff need to see an album's photos again after creating it, without re-uploading.

The album tab of ucOnlineList lists albums in lvAlbum, and selecting one fills pnlPhotoList with ucMemberPhoto frames and Label captions for its photos. An album is added through btnAlbumAdd, which opens frmOnlineAlbumAdd. That window holds a name, contents and the photo list lvAlbumPhoto, whose items carry the local file path in Tag and the file name as a subitem, and uploads those files to FTP. The fault is on the read side: after the album is saved and selected, its uploaded photo does not reliably come back into the frame. The exact place is probably in how the selection handler builds the remote path or downloads the image from FTP, and that still needs a look before I touch it.

Most of my work goes into pinning this down with a test that drives the real flow, not one that calls the loader directly. Driving the real flow proves that the path written on upload is the path read on open. The album feature has to be switched on first, so I answer frmOnlineMemberAppConfig by picking "회원앱 1", ticking chkAppUseTF and chkUseAlbumTF and pressing OK. Then I answer frmOnlineAlbumAdd with a tagged name and one JPEG made on the spot: a 300 by 200 bitmap saved to the temp folder under the tag.

LocalFtp stands in for the server, so the upload and the download go through one real round trip. The list loads on BackgroundWorker1, so I wait on it after hosting the control, again after switching to tabAlbum, and then poll until the tagged album appears in lvAlbum. Only then do I select it and pump messages to let the photo panel build.

The test should assert three things. There is exactly one ucMemberPhoto in pnlPhotoList. Its picMemberPhoto.Image is not null. A Label in the panel carries the file name. Using Single for the frame also catches the frames being built twice. The tag keeps runs apart in a shared database. I dispose the host inside the Using blocks, and I delete the temp JPEG once they end so no file is left behind.